The background grid leaves stale corner border pieces on screen when the board is rebuilt while reusing existing sprites. If a cell that used to show a corner now has a tile, or no longer needs a corner, the old corner stays visible. Also, one corner orientation (bottom-right) gets no sprite name and so is not drawn correctly. Corners should match the current layout after every rebuild.

Grid building walks every cell. Cells that have tiles get only the background and hit `continue`. Other cells get a BottomLeft corner sprite from `makeSprite` when a corner sprite name is chosen, with `reuse` set when sprites already exist. Nothing hides a previously made corner sprite in the other branches, so with reuse an old corner stays active in `allSpriteDic` after the layout changes. I'll add a small helper that looks up the BottomLeft key for the cell with `TryGetValue` and deactivates its GameObject if present. I'll call it in the tile-cell branch before `continue` and in a new else branch when no corner is needed. Hiding rather than destroying fits the existing reuse model. I'm assuming `makeSprite` reactivates a reused sprite when it is needed again; that still needs a look.

Separately, the corner-name selection handles TopLeft with "grid_edge_v" but has no case for BottomRight, so that orientation gets no name. I'll map BottomRight to "grid_edge_h". A test should rebuild a board where a corner cell becomes a tile cell and check that the corner is inactive. It should also check that a BottomRight corner gets the horizontal edge sprite.